If the measure-distance tool is closed after only the first point is clicked, the next click does not start a fresh measurement. It behaves as if a measurement were still half-done. Closing the tool should fully reset it, so the next click begins a new measurement from a clean state.

The close paths clear the visuals but leave the measurement state behind. That covers the close-button handler that disables measureA and measureB and clears text_distance, and the branch that hides buttonCloseMeasure. They never reset is_measure_dis or mouseCount. So after a single click, the update callback still thinks a measurement is in progress. The next click is probably treated as the second point, which enables measureB and shows a distance.

I will reset is_measure_dis to false and mouseCount to -1 in both close paths, so each one returns the tool to its idle state. -1 appears to be the idle value, but I should confirm it matches what the counter is initialised to. I could also fold both close paths into one shared reset, but I'll keep the change small.

Separately, the component subscribes UpdateMeasureDistance to Feature_UpdateCallBack.OnUpdateCallBack and never unsubscribes. I'll add the matching unsubscribe in OnDestroy so a destroyed instance isn't called again.

The test should click once, invoke buttonCloseMeasure, and click again. It should then assert that measureB stays disabled while measureDistanceLine is enabled, which shows the new measurement started from its first point.